Choosing Restart or Home from the pause menu starts the new game or returns to the menu, but the game stays paused. After Pause → Home → Tutorial, for example, the tutorial hints never appear because nothing runs. Both buttons should leave the game unpaused, the same as Resume.

Separately, the game scene sets up the background and floor layout by hand, each in its own way. The background should be anchored to the camera view with no margins, and the floor should keep its current margins inside the background, so that layout code can place both from their anchors.

In the pause panel, Resume is wired to `pauseMenu.Unpause`, but Restart and Home only call `gc.Restart` and `gc.Home`. Whatever pause state `Unpause` normally clears, probably the time scale, is still in place after either of them. The new game or the home screen then sits frozen. That matches the failing path: Pause, Home, Tutorial, and no `HintWelcome` after a zero wait.

I could make `GameController.Restart` and `Home` unpause themselves, but that ties the controller to the pause menu. The scene builder already wires these buttons, so I'll fix it there. I'll create Restart and Home with `pauseMenu.Unpause` as their click handler, then add `gc.Restart` or `gc.Home` to the returned button's `onClick`. Listeners run in the order they are added, so the game unpauses before it restarts or goes home. I should still check that `ButtonObject` returns something with `onClick`, and that calling `Unpause` on a paused game has no side effects I don't want.

For layout, `Game()` builds Background with `fitScreen = true`. It then sets all four anchors on Floor and gives it indents of 0.1 left and right, 0.05 bottom and 0.4 top. The `Element` helper only sets the sprite, parent and child list. I'll move the four-sided anchoring into `Element`. Its default indents will be the floor's current values, and Background will pass zeros with a null parent. The scene then becomes one nested call, and both elements are described only by anchors and indents. I need to confirm that `UIElement` with a null parent anchors against the camera view. I also need to confirm that zero indents on all sides cover the screen the way `fitScreen` did, since `fitScreen` will no longer be set. If the camera aspect differs from the sprite's, the result may not match exactly, so I'll check that case.

Tests should pin down two things. After Pause → Home → Tutorial, the welcome hint should show up after a zero wait. After Pause → Restart, play should continue. A layout test should check that Background fills the camera view and that Floor sits inset by its indents inside Background.